When a request arrives with a mobile application ID that has no matching mandator, the two station-related endpoints in this controller throw a null reference exception instead of handling the case. Both should treat a missing mandator the same way they already treat a missing PSP function. That way callers with an unknown or unconfigured mobile application get the existing "no function" outcome instead of a server error.

In both actions, the code looks up the `Mandator` by mobile application ID with `FirstOrDefault()`, so it can be null. Right after that, the code dereferences `mandator.Guid` inside the lambda that filters `entity.MandatorFunctions`. The function lookup already tolerates a missing entry: `functionEntity` null falls back to `functionId` 0. The mandator lookup has no such guard, though, so an unconfigured app ends in a crash rather than in the `pspFunction != null` check. The first action gets its ID from `MobileAppId.MobileApplicationId` and the second from `body.MobileApplicationId`, but the fault is the same in both.

The smallest fix is to make `pspFunction` null when `mandator` is null. Execution then goes through whatever path each action already takes when no PSP function exists, and the stations query under `if (pspFunction != null)` still reads `mandator.Guid` only when `mandator` is non-null. I prefer this over an early return with a new response, because it keeps behaviour consistent with the "function not configured" case and doesn't invent a new status. I still need to check what the else branches return, so I know the resulting response is sensible. A test should call each endpoint with a mobile application ID that has no mandator and assert that no exception escapes. It should also confirm that the response matches the one for a mandator without the function.